The method in FootnotePreview that rewrites markdown for the footnote preview is hard to follow because its local names don't match what they hold. "taggedFootnotes" holds footnotes found inside a footnote group. "forcedRanges" is the general list of text replacements. "emptyRanges" lists definitions to delete. "urlEnd" marks where a footnote's text ends, not a URL. The replacement loop also uses PascalCase locals that look like properties. I want these names to say what they mean so the next person can change this code safely. Output must stay exactly the same.

The method first collects every Footnote that sits under a FootnoteGroup into a set. It then walks the FootnoteLinkReferenceDefinition entries. A definition whose footnote is not in that set is deleted, along with one trailing "\r\n" or "\n". A definition whose footnote is in the set gets its label replaced by a superscript, and the indentation of its continuation lines is stripped. Footnote links become superscripts. HtmlInline separators become a space when a FootnoteLink sits on both sides, and are removed otherwise. All ranges are then sorted and applied in a single pass through a StringBuilder.

The logic works. The names are the problem. "taggedFootnotes" suggests some tagging step that doesn't exist, since the set is just the footnotes found in groups, so I'll call it groupedFootnotes. "forcedRanges" implies some ranges are forced and others aren't, but it is the only list that gets applied, so replacements describes it. "emptyRanges" holds whole definitions to drop, so removedDefinitions. "urlEnd" is computed from footnote.Span.End + 1, clamped to no less than afterColon. It marks the end of the footnote's text, and the continuation-line scan uses it as its bound, so footnoteEnd fits. In the final loop, deconstructing into Start, End and Replacement makes locals that read like tuple members. I'll use camelCase start, end and replacement.

I could go further and merge the removed-definition list into the replacements list right away, since it only gets copied over later with an empty replacement string. But that would change the order in which entries are added before the sort. The sort puts equal starts with the longer range first, but List.Sort is not stable, so the order of equal-length ties is not guaranteed and moving entries could affect which range wins. I want a rename with no behavior risk, so I keep both lists. I also keep the separate copy loop, only switching it to var and the tuple's own Start and End names. That drops the awkward DefinitionStart and DefinitionEnd aliases. The comments, including the one about continuation-line indentation, keep their meaning unchanged.

There are edge cases to watch in the rename itself. footnoteEnd must replace every use of urlEnd: the start of the end-of-line scan for removed definitions and the bound of the while loop over continuation lines. Missing one would either fail to compile or, if some other local of that name existed, quietly change bounds. The lowercase deconstruction names must not clash with anything else in scope. I also need to check that no lambda or later code in the method refers to the old names. The sort comparator only uses its own a and b parameters, so it only needs the list name changed.

Nothing outside this method should need to change. All of these are locals, and no other code file is touched. Whether any other code refers to these identifiers by name, for example in debug strings, is worth a quick search, though that seems unlikely.

Existing tests for the footnote preview should pass unchanged, and that is the real check here. If coverage is thin, a test should fix the current output for a few cases: a grouped footnote with multi-line, indented text; an ungrouped definition followed by "\r\n" that must vanish with no blank line left; links separated by inline HTML with and without a FootnoteLink on both sides; and a nested range that must be swallowed by the outer replacement.